Touch scrolling on the Melririo7 screen misbehaves. The inertial glide after a flick stops early instead of fading out fully. A plain tap can restart a glide left over from an earlier swipe. The scroll view's layout groups are unbalanced, which probably causes Unity GUILayout errors. Scrolling should feel predictable.

On TouchPhase.Began the script zeroes scrollVelocity but leaves myPosY alone. The Ended branch probably decides whether to compute a new velocity from myPosY, as the sibling scroll scripts do. A touch with no Moved frame would then reuse the last swipe's distance and glide again. I reset myPosY to 0 at Began so each touch starts clean. In the inertia branch, t is probably already normalised by inertiaDuration, because it drives Mathf.Lerp from scrollVelocity to 0. Comparing it against inertiaDuration (probably 0.5) cuts the glide off partway through the fade. Comparing against 1 stops the glide exactly when the lerp reaches zero. I would not divide again or change inertiaDuration, since that would alter how fast the glide decays.

OnGUI closes a vertical group and a horizontal group, adds the quarter-screen Space, and then calls GUI.EndScrollView. This leaves an outer vertical group open, probably one begun right after BeginScrollView, and GUILayout flags the mismatched Begin/End calls. I add one EndVertical call before EndScrollView. I still need to check that the Begin calls at the top really pair up this way. The same three fixes apply to the sibling GUITouchScroll scripts. A test should check three things: a tap after a flick produces no glide, a flick glides until its speed reaches zero, and the layout raises no errors.